The V3.0 to V3.1 converter handles bark function categories using the names Norwegian and Swedish, which probably do not match the categories in the schema enums. The Swedish Zacco and Skogforsk 2004 Norway spruce categories should carry over to V3.1 unchanged, so converted files keep their bark settings.

Today the switch over V3p0.BarkFunctionCategoryType maps None and German by name. It also has cases for Norwegian and Swedish. The other converters name the categories None, SwedishZacco, German, Skogforsk2004Scotspine and Skogforsk2004Norwayspruce. So those two cases probably refer to members that do not exist, which means this converter either fails to build or never matches the real values. I will replace them with SwedishZacco and Skogforsk2004Norwayspruce, each mapped to the V3p1 value of the same name. The sibling converters are being aligned to the same names, which confirms this set. Mapping by name is the right fit here, since both schema versions use the same member names.

I still need to check whether Skogforsk2004Scotspine has its own case further down this switch. I also need to check what happens to an unmatched category: if nothing handles it, it probably leaves the V3p1 default in place. A test should convert one V3.0 document for each category, including None and German, and assert the same category in the V3.1 output.